The enum members in our web UI library use inconsistent casing: ValidationFormat.URL, JavaScriptLibrary.Jquery versus jQuery, and RenderChoicesAs.Checkboxes. We want them renamed to standard .NET PascalCase so the public API is consistent and predictable. Every page and control that uses them must still compile.

Here a ValidatorDefinition is built with Required set to true and ExpectedFormat set to ValidationFormat.URL. The all-caps member doesn't follow .NET naming for acronyms, where anything longer than two letters is written Url. Sibling members across the library have the same drift. JavaScriptLibrary is spelled Jquery in some places and jQuery in others, jQueryUI should be JQueryUI, and Checkboxes should be CheckBoxes. Renaming the enum members is a breaking change, so every generated page class that references the old names has to move in the same sweep. I'm fixing the spelling at each use site rather than adding aliases that would keep both names alive.

Only the member names change here. The validator setup around this use site stays as it is, and so does the regex comment about the scheme group and the $ anchor. Any serialized or string-based lookups of these enum names, such as markup attributes or config files, probably also need a look, because Enum.Parse is case-sensitive by default. A test should confirm that every template still compiles. It should also confirm that a URL validator still rejects values that contain whitespace after the scheme.